The data-type enumeration has been renamed. Its members are now Char, String, Zc and Aval, replacing the old upper-case names CHAR, STRING, CHARZ and NESTED. The ⎕SQLITE handler still uses the old names and will not build against the renamed enum. The handler needs to compile again and keep the same behaviour: the help request, accepting a command from a character vector, a string scalar or a nested vector, and the same rank errors.

Right now the ⎕SQLITE handler switches on avRight.Type, and on avRight.Pick(0).Type, using DT.CHAR, DT.CHARZ, DT.STRING and DT.NESTED. The help check and the rank checks use the same constants. Character and Zc arguments must have rank at most 1. String arguments must have rank 0. Nested arguments go on to the branch that dispatches on rank. Since the enum members no longer have those names, this is a pure rename: CHAR becomes Char, STRING becomes String, CHARZ becomes Zc, and NESTED becomes Aval.

The ⎕SQLMY and ⎕SQLDB2 handlers have the same structure and get the same mapping. I'll keep it identical here. That way the three stay in step and no behaviour drifts. I won't touch any logic, error text or rank bound. The mapping CHARZ→Zc is the odd one out, and I should check that Zc really is the zero-terminated char type and not some other member.

Other handlers that used CHAR8 or UCS also need a look, because their mapping may differ. A test should confirm three things. First, "?" and "HELP" still trigger help for char, Zc and string inputs. Second, a rank-2 char matrix and a non-scalar string still raise RankError. Third, a nested vector still reaches the action-parsing path.